The device tests only exercise the old first-run flow. The preview environment has a "Use new first run" option, but no test walks the new onboarding from "Get Started!" to Home. We need an end-to-end device test that goes through the new first run. It should enter a ZIP code, pick one suggested biller and find another by search, add a monthly payday, step through the notification screens and sign up. It should then check that Home shows the payday and that the client is registered with the first run marked as viewed. Without it, regressions in the new onboarding go unnoticed.

Today AppSession.Start picks the preview environment, types the server host, goes back and taps Continue. It then waits for Strings.CommandGetStarted, which is the old first run's entry point. Nothing opts into the new flow, so every test lands in the old onboarding. I'll give Start an optional newFirstRun parameter. When it is set, Start taps "Use new first run" before Continue and waits for "Get Started!" instead. Defaulting the parameter to false keeps the existing callers unchanged. I'm not adding a separate start method because the server, phone and host setup would be duplicated.

The test drives each step by its visible labels and waits on app.ScreenName between steps. The screens are FirstRunGetOrganizedController, FirstRunPickBillersAllController, FirstRunAddPaydayController, FirstRunNotificationsController, FirstRunConfigureNotificationsController, FirstRunSignUpController and finally HomeScreenController. Waiting on the controller name avoids tapping "Next" on a screen that hasn't transitioned yet, since several screens share that label. For billers I tap "Riverside" from a category's suggestions and search "North" to pick "Northcell Wireless". That covers both ways of picking. I then wait until app.Client.Billers contains both "Riverside Power" and "Northcell Wireless". This confirms the picks reached the client and not just the UI. These names probably depend on what the test server returns for 98101, so that needs a look.

For the payday I choose Monthly and "Last business day" as one concrete schedule. Sign-up fills the mobile number, password and email fields and taps "Let's go!". The test pins down that Home appears with "Payday" visible, and that Settings.IsRegistered and FirstRunViewed are both true. Those two flags decide whether the app shows onboarding again.